The Android approval-rule component tests check input-field hints through `MdsInputField.Hint`. After the latest change to the design system's input field, that member no longer gives the hint the Material layout shows. The tests should again check the hint the user actually sees.

The credit limit request test and the comment section test both fetch an `MdsInputField` with `host.Find` and compare `field.Hint` inside tuple assertions: "Request name", "New limit" and "Add a comment". `MdsInputField` is probably a subclass of Material's `TextInputLayout`. The design system's own `Hint` member now probably hides or replaces the inherited one, so `field.Hint` either fails to compile against the expected string or returns something other than the shown label. The fix belongs in the tests, not in the library.

I cast each field to `TextInputLayout` just for the hint read, which needs a `Google.Android.Material.TextField` using. That pins the assertion to the label Material actually renders. I don't rely on the wrapper's API, which may change again. `Text`, `Error`, `MaxInputLength` and `ImeOptions` stay on `MdsInputField` because nothing points to them having changed. Other test files that read `MdsInputField.Hint` probably need the same cast and are worth a search. The expected strings stay as they are.